In the editor's rich-text tool selection dialog, Cancel does not undo anything. Tools toggled on or off while the dialog is open stay changed after Cancel. The same happens when the dialog is closed with the close icon, with Escape, or by clicking outside it. Users expect Cancel and the other ways of dismissing the dialog to discard their edits, and only Apply to keep them. As things are, a user who backs out still ends up with a changed tool list. Every non-Apply close should leave the selection exactly as it was when the dialog opened.

Today the icon button sets `showDialog` to true and nothing else. The dialog's toggles edit `SelectedTools` in place, and the doc comment on `Apply` says so directly: Cancel closes without undoing the toggles, and Apply only hands the same list instance to `OnSelectedToolsApply`. There are three non-Apply exits. The Cancel button sets `showDialog` to false, the overlay click handler in `DialogEvents` does the same, and `VisibleChanged` copies the dialog's own visibility back into `showDialog` when it closes through the close icon or Escape. None of them restores anything, so the mutation sticks. Whoever owns the list probably sees the changed contents even though Apply never fired.

One fix would be to edit a working copy in the dialog and copy it into `SelectedTools` only on Apply. That would change what the toggle code binds to, and it would also change the apparent contract that Apply passes the same list instance. It is less invasive to take a snapshot when the dialog opens and, on any dismissal that is not Apply, put the list back from that snapshot. I plan to add a `toolsOnOpen` field, set it to a new list built from `SelectedTools` in the open handler, and write a `Revert` method that clears `SelectedTools`, re-adds the snapshot, and sets `showDialog` to false. Clearing and re-adding rather than assigning a new list keeps the parent's reference valid, and that matters because the list is shared.

The Cancel button and the overlay click both call `Revert`. `VisibleChanged` needs more care. If the dialog reports false while `showDialog` is still true, it closed itself, so that is the point to revert. If Apply or Cancel has already set `showDialog` to false and the dialog echoes false back, the guard stops a second revert. A second revert after Apply would be harmful, because it would undo changes that were just applied. The handler still assigns `showDialog = value` in every case, so the existing job of keeping it in step is preserved. I also need to update both comments: the one on `VisibleChanged`, and the one on `Apply`, which should now say that Cancel restores the list as it was on opening.

Edge cases: the snapshot is taken on each open, so a second open after an Apply starts from the applied state. `toolsOnOpen` starts as an empty list so it is never null. Even so, a revert before any open should not happen, since every revert path lives inside the dialog. `SelectedTools` has to be a `List<string>` for `Clear` and `AddRange`, and the planned `new List<string>(this.SelectedTools)` copy does not show that it is, since that constructor takes any sequence of strings. It is still worth checking that the parent never passes null.

A test should open the dialog, toggle a tool, and check that after Cancel, after an overlay click, and after a `VisibleChanged(false)` the list matches its state before opening. It should also check that Apply keeps the toggles and passes the same instance. Finally, it should check that a `VisibleChanged(false)` arriving after Apply does not undo the applied selection.